The Autobase dialog's Visibility Update... opens Configure Autobase Listings, which should offer the seeded packages of featured and super featured listings. Today both lists are empty, because no PribeLiaPackageType or PribeLiaPremiumType rows exist. As a result, a dealership cannot be given any extra listings through the dialog. Both lists should show real packages. Picking a super featured package and confirming with OK should add that package's number of listings to the dealership's super featured limit.

The listing config form wraps a ContactExtensionDealershipAutobaseListingConfig view with two combos, cbAutobaseFeaturedlimit and cbAutobaseSuperfeaturedLimit. They are filled from lookup data that probably comes from the PribeLiaPackageType and PribeLiaPremiumType tables. With those tables unseeded, the combos probably hold nothing beyond a blank entry whose Id is Guid.Empty. Nothing can be chosen, so Save has nothing to add. I think the cause is missing data rather than the form's logic. So I plan to seed package rows whose Code carries the listing count, and leave the form's loading and saving code alone. That fix probably lives in the seed data rather than in code, and I still need to check where those lookup rows are created.

The test should drive the dialog as a user would. It builds the form for an Autobase dealership with PribeLiaProductType.TMSuperFeatured and answers the confirmation with Yes through the Answer helper, passing an empty message list that it never checks. It then finds the view and checks that the featured combo contains at least one item with a non-empty Id. Next it takes the first non-blank super featured item as a DOLookupExternal, selects it by SelectedGuid, calls Save, and asserts that TMProductSuperFeaturedLimit equals int.Parse of the package's Code. That assertion only holds if the dealership from AutobaseDealership(userContext, false) starts with a super featured limit of zero, which I need to confirm. It also requires the seeded Code values to be numeric, or the parse throws.